Two faults need fixing, each with a test to guard it. Long SER films lose frames: a file of more than 64000 frames should keep every frame and every trailer time stamp, including frame 64000 and later. TimeBox synchronisation should also accept a GPS log that ends in a blank line. Such logs are common, and the synchronisation should write its report and its stamped FITS files from them as it does for any other log.

I have two faults to guard in the tests. The first is in the SER writer. A film longer than 64000 frames probably loses frames or their trailer stamps past that point, perhaps through a fixed-size buffer or an index that stops there. The fix belongs in the writer, but the test only needs the existing helpers. I build a SER of 64001 eight-bit frames spaced 10 ms apart with MakeSer, read the header back, and check two things: Count is 64001, and m_ReadFrameTimestamp(64000) returns T0 plus 640 seconds in ticks. One frame past the limit is enough to catch an off-by-one, and a smaller count would never reach the limit at all. I close the read file at the end so the temp folder can be deleted.

The second fault is in the synchronisation test. Today it passes a freshly made TimeBox log straight in, so a log ending in a blank line is never tried. The parser probably treats that empty final line as a bad record. Rather than add a separate test, I append a newline to the generated log and pass the file path to Synchronise. The test still expects the "(10)" result, the _TimeBoxSynch.txt report, and one FITS file per frame with its trigger time, so the blank line must not change any of that. I still need to check the log parser so it skips blank lines.